The consume (training) screen and the edit-formation screen each carry their own copy of the hero "info mode": the info button toggles it, the tap-for-info hint shows while it is on, tapping a hero opens its details panel, where the hero can evolve, and the close button leaves the mode. The two copies are almost line-for-line the same, so a fix or tweak to one can easily miss the other. Both screens should share one implementation of this behaviour, and each should look and act exactly as it does today.

Right now each screen keeps a bool `_infoMode`, a lazily created `UnitDetailsSmartElements _unitDetails`, and three private methods. `OnInfo` plays the button click and calls `ShowInfoMode`. `ShowInfoMode` stores the flag, enables the tap-for-info label to match it, and always disables the details container. `ShowUnitDetails` allocates the details element from the pool on first use, hooks its `Evolved` callback, shows the unit, then enables and refreshes the container. Setup wires the info and close buttons, localizes "TAP_FOR_INFO" and starts with the mode off. `UIC_Destroy` returns the details element to the pool if one was made. Both files also declare their own `UNIT_DETAILS_SMART` pool name. The only real differences are the element names (`ConsumeScreen_` prefixed or not) and what runs after an evolve: `ShowTarget` on the consume screen, `ShowRoster` on the formation screen.

I want a small standalone class that owns this state. The screen builds it with the two buttons, the label, the container, the details pool and an `Action` for the evolved case. I could instead push the logic into a shared base class, since both screens are `ScreenView`s that implement `IDragUnitCollectionContext`. But the elements have different names on each screen, and not every `ScreenView` has an info mode, so a base class would need abstract element accessors and would drag the concern into unrelated screens. Passing the elements in keeps it composable. The class exposes `On` for `OnUnitClicked`, a `ShowUnitDetails`, and a `Release` for teardown. The pool name constant moves onto it, so both screens request the pool by the same shared name.

One detail needs care. The screens localize through their injected `_localizationManager`, while the new class is not injected and would use `LocalizationManager.Instance`. I should check that the singleton is the same instance the injection hands out, so the hint text doesn't change. Also, the details pool has to be loaded by the time I construct the helper, because it keeps the reference. In both screens `_unitDetailsPool` is assigned before the load callback fires, and the element wiring probably runs after that. I should confirm this rather than assume it.

Teardown changes shape. Before, the null check was on `_unitDetails`. Now it has to be on the helper itself, because a screen that never got ready never constructs it. I'll leave a comment saying so. Inside `Release`, the helper still skips the pool return when no details were ever opened. `OnUnitClicked` now dereferences the helper, which should be fine because clicks only come from the grid after setup. That is probably worth a glance too.

Both screens change together: their fields, setup, click handler, destroy path and the removed private methods. The consume screen passes `ShowTarget` and the formation screen passes `ShowRoster`, so each screen still refreshes the same thing after an evolve.

A test should pin down the following. The mode starts off with the hint hidden. Each info-button press flips `On` and the hint with it, and always hides the details container. The close button always turns the mode off. `ShowUnitDetails` allocates from the pool only once across repeated taps, and enables the container each time. An evolve from the details invokes the screen's action. `Release` hands the element back to the pool only when one was allocated.